When a new session is loaded, the speaker output the user chose earlier is not applied to the new player, so audio can come from the wrong device after switching sessions. The saved speaker choice should take effect on every newly loaded player.

Right now the load routine calls DisposePlayer and then immediately calls SetSpeaker(_speakerOutput), before the switch on CurrentSessionType creates the new player. The existing comment admits that with the player just cleared this call only keeps the stored value. So the newly built player never gets the speaker setting, and it probably falls back to the default output. The fix is to move the SetSpeaker call to after the switch, once the Folder branch or any other branch has assigned a player, and before SetupPlayerEvents.

I am moving the call rather than adding a second one because the early call does nothing useful. If a branch throws, the later call is never reached. The player stays null, so that does no harm. If the session type is unmatched, the player is still null when SetSpeaker runs. I need to check that SetSpeaker tolerates a null player. Otherwise it would throw before the cast in SetupPlayerEvents, which already throws in that case. A test should load a session after a speaker is chosen and assert that the new player reports that speaker.